In play, the counters inspector still lists an enemy side's hidden units and concealed units with all their values. A support weapon held by a hidden or concealed enemy squad also stays visible. The player at the screen should see neither a hidden unit nor the weapon it holds. A concealed unit should appear only as "concealed SIDE", on the map and in the inspector alike, so that the setup stays secret.

Today MapView decides in two private helpers what the player at the screen may see. IsHiddenFromPlayer is true only for a hidden enemy unit, and IsConcealedFromPlayer only for a concealed one. Neither helper considers a SupportWeapon, so a weapon possessed by a hidden or concealed squad is still drawn on the map. The inspector also never asks either helper. Rather than copying these rules into the inspector, I make both helpers public so that Inspection.Refresh and InspectorCountersView share the same rules as the map. I also extend IsHiddenFromPlayer: a support weapon is hidden when its isPossessedByInfantry holder is hidden or concealed from the player. I recurse on the holder so that the weapon is hidden whichever of the two states the squad has.

Refresh then skips hidden counters. InspectorCountersView gives a concealed counter the button label "concealed " plus its owner, and shows no values for it. Inspection should also clear on ExitPlay. A test should set up a squad with its heavy machine gun and a dummy, then check three things. Before the commit, the other side sees the plain hex and "No counters of this side". After the commit, the map and the inspector show two concealed entries and nothing of the weapon. The owner still sees every counter.